Calls into the rules engine, in the UCI line translator and elsewhere, pass bare integers such as 1 and 2 to select whether algebraic move strings are enumerated. That makes the intent hard to read and easy to get wrong. Callers should state the mode by name.

In the UCI line translator, a cache miss calls _rules.EnumerateMoves(1) before storing a TranslationCacheData snapshot. Between plies it calls _rules.MakeMove(idx, 2). Nothing at the call site says that 1 means "produce algebraic move strings" and 2 means "skip them". The 2 matters here: the translator only needs moves for later lookups on intermediate plies, so it avoids paying for SAN generation. A reader, or someone copying this code, could easily swap the two. The same bare 1 appears in the move-sequence code and the board's move handling, for NewGame, MakeMove and MoveRequest.

I'll use named constants from the RulesCommons Constants class, EnumerateAlgebraicMoves and DoNotEnumerateAlgebraicMoves. Each of these files needs a using directive for that namespace. I'm keeping the int parameter rather than introducing an enum. That keeps the IRules signatures and every implementation unchanged, and the constants presumably resolve to the same values (still needs a look), so behaviour stays identical. A test should confirm that translated UCI lines and cached results come out the same.